FriendListController's daily reset check refers to manager members that no longer exist on the equip-character manager. These are findOpenInfoByContType, MainDataManager.OpenInfo, remainTime and myConnectRecordDaily. The controller needs to use the manager's current API so the project builds and the daily gift button still refreshes when the "DAILY_00" window has expired.

Right now the controller asks MainDataManager.GetEquipCharManager() for the open info of "DAILY_00". If that info exists and its remaining time is negative, it records the daily connect and then calls initSendGiftBtn. The manager side has moved on. The lookup is now gnb and returns A.ResetTimeInfo. Remaining time comes from GetRemainingTime(). The daily record call is J(). The old calls are probably unresolved now. Similar renames are already going through the other callers, such as ChatMessageController, SceneManager and GameData, which moved to GetFriendManager, GetLeagueManager and LoadLevel.

I keep the logic exactly as it is and only swap in the new names. That means the null guard stays, the strict "less than 0.0" comparison stays, and the order of recording before initSendGiftBtn stays. The names gnb and J are unclear, so I should confirm they really are the lookup and the daily-record calls before relying on them. A test should show two things. When "DAILY_00" has expired, the record call runs and the gift button gets re-initialized. When there is no info, or time is still left, neither happens.